Stock, count and transfer pages build their API request URLs by pasting the logged-in user's name, licence number and company name straight into the query string. When any of these values contains a space, an ampersand, a plus sign, a hash or a non-ASCII Turkish character, the request is garbled. The server then sees a truncated or split value and the lookup fails or returns the wrong data. These three identity values should reach the server exactly as entered, on every page that calls the API. A missing value should be sent as empty instead of crashing the page.

Right now each call in this page, whether it is the warehouse quantity lookup in GetDepodakiMiktar, the price lookup in GetPrice or the barcode lookup in GetStokByBarkod, interpolates _kullaniciAdi, _lisansNumarasi and _sirketAdi raw into an interpolated string and hands it to GetAsync. A company name such as "Ali & Veli Ltd" splits into an extra query parameter at the ampersand. A "+" may be read back as a space, and a "#" cuts off everything after it as a fragment. Turkish letters depend on whatever HttpClient does with an unencoded URI. The same pattern repeats across the other pages: the category and search page, the search-with-paging page (which already escapes searchTerm but nothing else) and DepoTransferPage.

I am wrapping each of the three values in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which is what a single query value needs. EscapeDataString throws on null, while plain interpolation of null quietly produces an empty string. I add a `?? string.Empty` fallback so the behaviour for an unset field stays "send empty", not an exception inside the try block. I considered a shared query-building helper or a builder type. That would be tidier, but it would reshape every call site across many files. Inline escaping keeps each URL readable in the same form it has today and makes the change easy to check line by line.

The scope is deliberately the three session values, applied uniformly to every page's requests, including the other files in this pass. Other interpolated values such as stokKodu, birimKodu, barkod, depoKodu, evrakSeri, the category names, and searchTerm in the category search are still inserted raw. They probably carry the same risk when they contain reserved characters and deserve a follow-up look. The tarih value contains a space and colons and is also unescaped. The constant tail of GetPrice, such as dovizTipi=TL and odemeTipi=ACIK, is plain ASCII and unaffected.

A test should point a client at a stub endpoint and check the received query. It should use a user name with a space and a plus, a company name with an ampersand and a hash, and a name with characters like ş, ğ and İ. Each parameter must decode on the server to exactly the original string, and no stray parameters should appear. A second case should leave one of the fields null and confirm the request still goes out with that parameter empty rather than throwing.